The members of the operand-field-type enumeration are named inconsistently. SYMBOL, NONE, TAG, DEVICE, TEXT and DECIMAL are all uppercase, while others such as ConstantType and Value use Pascal case. Code that builds operand structs or adds symbols reads unevenly and is easy to get wrong. The enumeration should use one naming style throughout, and behaviour must stay exactly the same.

In this dialog, the code that gathers source and destination operands sets each OperandStruct's EnumOperandFieldType to SYMBOL when the tag box holds a symbol, and to ConstantType otherwise. It then forces SYMBOL for any allocation number that is longer than one character and starts with "U". The only trouble is the identifier spelling. The logic is correct, so I keep the conditions, the "U" prefix rule and the repeat flags exactly as they are. I change only the member name, from SYMBOL to Symbol.

This is a rename across the whole project, not a local edit. The enumeration's own definition changes, and so does every place that refers to it. Other dialogs and property sheets use NONE, TAG, DEVICE, TEXT and DECIMAL, and those become None, Tag, Device, Text and Decimal. EnumOperandTypes.RELAY becomes Relay along the same lines. I want the compiler to catch any reference I miss, so I won't keep the old names around as aliases. One thing needs a look: whether any of these values are persisted or parsed by name, for example through Enum.Parse or ToString in project files. If they are, renaming could break loading, even though numeric serialization would be unaffected. A test should confirm that a "U"-prefixed allocation number still comes out as Symbol, and that a non-symbol operand still comes out as ConstantType.